The test comments start with labels like "J8:" and "J9:" that point to a numbering scheme no reader can look up. Each comment should say on its own what its test checks, with no cryptic prefix, so the suite reads clearly to anyone.

In this file, the comment above Ornatish begins with "J8:" and the one above Ochirish begins with "J9:". The same kind of label sits on tests in the neighbouring test files, J1 through J7. The labels seem to be references into some list of scenarios, but nothing in the tests explains them. They add noise and will go stale if that list is renumbered. I will drop the prefix and keep each sentence.

For Ornatish the text reads fine once the label goes, so only the first letter needs to become a capital. The Ochirish comment, as it stands, starts with ochirish.ps1 as though the script did everything itself. I will reword it so the uninstaller is the subject that runs ochirish.ps1 quietly, while keeping what the test asserts: the uninstall entry goes, and the exe and its folder go at restart. The other test files need the same clean-up in the same pass. Only comments change, so no test behaviour moves and there is nothing new to test.